When LEVEL is used inside a row generator without PRIOR, or an unsupported hierarchical pseudocolumn appears, the translator emits comment-out issues. Those issues should instead be reported under the standard "not supported" issue identifiers, so that converted output and issue reports use consistent, meaningful codes.

Today IssueToApply on a SqlSingleNameExpr picks between two issues. If the name is the LEVEL hierarchical pseudocolumn and OraDecorations says it sits inside a priorless row generator, it returns RowGeneratorLevelPseudocolumnCommented. Otherwise it returns BaseCommentOutUnsupportedReplacer. EwiArguments calls IssueToApply again and compares the result against the row-generator issue. When they match it passes only the identifier. Otherwise it appends the HierarchicalPseudocolumn text. Both issue names describe the mechanics of commenting out, not what went wrong.

I'm changing the first to HierarchicalRowGeneratorNotSupported and the second to NodeNotSupported. The equality check in EwiArguments has to change with it, or every case would drop into the else branch and get the wrong arguments. The argument shapes stay as they are. The new identifiers and their message templates probably live elsewhere and still need checking, along with their placeholder counts. Expected-output tests should confirm both codes, and that LEVEL inside a priorless generator still gets the bare-name argument.